When Bluetooth is switched on or off, waiting for the adapter's state change can end on an intermediate "turning on/off" state. An end state that follows quickly can also be lost, or it can cause a crash. The wait should finish only once the adapter is actually On or Off.

The broadcast receiver handles ActionStateChanged while _waitingOnStateChange is set. It reads ExtraState and calls SetResult on _completionSource for every broadcast. So the first broadcast, which is probably a TurningOn or TurningOff state, completes the wait. The end state then arrives while the completion source is already finished, and SetResult throws on a completed source. If the calling loop has not yet awaited a fresh source, the On or Off result is lost.

I'll cast to State up front and complete only on State.On or State.Off, ignoring the turning states. I'll use TrySetResult so that a duplicate or late broadcast cannot throw. A -1 default, meaning a missing extra, is likewise ignored and not treated as a result. The awaiting loop probably needs a look to confirm it doesn't depend on seeing the turning states. A test should send TurningOn followed by On and check that the awaited result is On with no exception.